The string compression helpers (the Base64 one and the byte-array one) return gzip data that is cut short and often can't be decompressed. Both should return a complete gzip stream, so compressed strings round-trip back to the original text.

Right now both helpers write the string through the writer and flush the writer and the gzipStream. They then read memStream.ToArray() before anything is closed. Flushing a GZipStream does not finish the compressed block or write the gzip trailer. Only closing it does. So the captured bytes lack the tail, and the Base64 string built from them is incomplete too. Short inputs probably come out almost empty.

The fix is to move the ToArray call, and the Base64 conversion in the first helper, after writer, gzipStream and memStream are closed. MemoryStream.ToArray still works after the stream is closed, so this order is valid, and it is the smallest change. Wrapping everything in using blocks would also work, but it is a larger rewrite for the same result. A test should compress and then decompress through both helpers and check the text comes back exactly. It should cover an empty string, a short string and a long string.